Every event in the EntServiceAppLib interop layer gives its argument the name `a`. This applies to the source interfaces, the handler delegates and the sink helpers. Someone writing a handler sees `OnOnlineChanged(bool a)` or `OnStatus(int a)` in IntelliSense and has to guess or look up what the value means. Each argument should have a name that says what it is: the online state, the new session, the project, the redline, the data, or the status. Event behaviour must not change. The same events still fire with the same values.

Right now `_IBasicServiceControlEvents`, `_IRedlinesCollectionEvents` and `_IRealTimeSessionEvents` declare each callback with one parameter called `a`. The nine handler delegates, such as `_IRealTimeSessionEvents_OnStatusEventHandler`, copy that name. The sink helper classes implement those interfaces. Each sink method checks that its delegate field is non-null and forwards `a` unchanged. So the name `a` is all a consumer sees in tooltips and generated handler stubs, and it says nothing about the value.

This is only a naming problem. The method meanings are clear enough to choose names: `online` for `OnOnlineChanged`, `session` for `OnNewRTSession`, and `project` for both connect and disconnect. `redline` fits the three redline events, and `data` and `status` fit the real-time session. I will use the same name in the interface, the delegate and the sink method for each event, so a handler written from any of them looks the same.

The risk lies in what must not move. The interfaces are `[ComImport]` and dispatchable, so the runtime matches them by method order, signature and whatever IDs they carry, not by parameter name. I will keep the method order, the parameter types (`bool`, `object`, `int`) and all attributes exactly as they are. Only the identifiers change. I considered the other route of leaving the interop interfaces alone and renaming only the delegates. It would leave the sink methods and interfaces still showing `a`, and consumers reach those too, so that gains nothing. The one real source break is a caller that invokes a delegate or sink method with a named argument `a:`. That is probably rare, but I still need to search the solution for it.

Besides this file, the sink helper classes must change in the same step. Each sink method's parameter gets renamed, and so does the argument it passes to its delegate field, for example `m_OnOnlineChangedDelegate(online)`. Otherwise the bodies will not compile. The existing comments about dropping events while the delegate is null, and about the status int passing through unchanged, still hold. The null checks and the `return` stay as they are. `OnStatus` sits further down the sink file, and I need to confirm that its body forwards `status` the same way.

A test should pin two things. First, reflection over each interface method and delegate `Invoke` should show the new parameter names with the old types and order. Second, calling each sink method with its delegate set should pass the exact value through, such as a given `int` for `OnStatus` or the same object reference for `OnRedlineAdded`. Calling it with no delegate assigned should do nothing and not throw.